Sending statistics reports by email is broken: the project no longer builds because the email helper and the screens that use it pass named arguments that don't match the parameters they call. The monthly statistics and sales-profit reports should compile and email again with their PDF and Excel attachments.

The helper that builds the statistics email calls ConfigCorreoFrm.EnviarCorreoAsync with named arguments such as mensajeBodyHtml, tipo, gmcv_id, fechaRef, pdfTemporal and xlsxTemporal. Those names probably no longer match that method's signature, which now appears to take cuerpoHtml, tipoDocumento, idDocumento, folio, rutaAdjunto and rutaAdjunto2. Named arguments fail at compile time on any mismatch. I could switch to positional arguments, but that only hides the problem, and a wrong order could swap the PDF and Excel paths without any error. So I keep the arguments named and rename them to match. The values stay the same: the body, the document type, id 0, today's yyyyMMdd date as the folio, and the two temp files.

The callers of EnviarReporteAsync are also out of step. The monthly screen uses asunto, reporteBase, tagHtml and progreso, while the sales-profit screen uses reportTitle, pdfBaseName, filterSummary and setStatus. Both need to move to one set of names: titulo, nombreBase, tipoDocumento, gridView, gridControl, charts, infoAdicional and actualizarStatus. I still need to check the helper's own signature against that set. A test should confirm the solution builds and that a sent report carries both the PDF and the xlsx attachment.